The gameplay test methods carry numbered prefixes such as G1_ through G10_, and the course, menu and main-menu suites do the same with K, C and M. These codes add nothing that the descriptive part of each name doesn't already say. They also make test output and filters harder to read. The numbering has already slipped: two main-menu tests share M1_. The request is to give every test a plain descriptive name, so that what a test checks is clear from its name alone and there is no sequence to keep in order.

Right now each [Fact] or [Theory] in the gameplay suite is named with a short code, an underscore and then a sentence. Examples are G1_StartPlacesBallAndFlagAndDrawsTheHud and G8_TimeRunsOutAndABeatenBestIsSaved. The sentence part already says what the test checks, so the code only adds an ordering. Nothing in the test bodies depends on that ordering: each test loads its own scene with Load("GreenMeadowsScene") and sets whatever state it needs, such as PlayerPrefs or Global.mode.

The cost of the prefixes is upkeep. When a test is inserted or split, the numbering either has to shift or ends up out of step. That has already happened in the main-menu suite, which has two M1_ tests: the splash test and the coming-back-from-a-game test. Since the numbers are already wrong there, keeping them is worse than dropping them.

I could fix just the duplicate M1_ and renumber. That keeps the same fragility, though, and the letter codes still only mean something to whoever invented them. So I'll drop the prefix entirely and keep the descriptive remainder of each name exactly as it is. The method bodies, attributes and InlineData rows stay the same. The theory TimeRunsOutAndABeatenBestIsSaved keeps its (score, best, saved) parameters and its two data rows. I'll apply the same rename to CourseTests (K1–K5), MenuTests (C1–C6) and MainMenuTests (M1–M7) so the convention is consistent everywhere.

Edge cases are few. After stripping, the names have to stay unique within each class. The two former M1_ tests become SplashThenPlayScreenWithMusicAndBanner and ComingBackFromAGameSkipsTheSplash, which differ, and the other suites have no collisions either. Any CI filter, run script or documentation that selects tests by the old prefixed names would stop matching. I still need to check whether anything like that exists. No new test is needed because behaviour doesn't change. The check is that the full suite discovers the same number of tests as before and they all pass under their new names.